The room size of seven cells is written out as a bare literal in several places: the cell-bounds check, the props mask reads, the object placement check, and the portal marker and crossing code. If the room size ever changes, these copies can drift apart and disagree. Every one of them should take its value from a single shared room size.

Right now the cell check in this file sets maskWidth to a literal 7. The mask revert loop also passes 7 to PropsReader.Read. Other files repeat the same number: the props loading and saving paths, the object placement refusal, and the portal marker placement and Update. The comments already admit these values must agree ("the same one Revert reads the files with", "Update uses the same value"), but nothing enforces that. I'll have each site read WorldRooms.RoomCells, so WorldRooms, which already owns TryCellIn, also owns the size. I'm using that over a local constant per file because otherwise the copies could still drift.

The comment saying indices lie in 0 to 6 with a mask width of 7 should probably be checked so it doesn't overstate a fixed value. The bounds comparisons stay as they are: below zero or at least the width is rejected. The other file's comment that called it "Revision 7" needs correcting, since the 7 is a room size. A test should show that cell 6 is accepted, cell 7 is rejected, and that mask reads use the same width.